The picture scanner form points at the wrong files. After a crop, the preview does not show the image that was just saved. "Save" does not find the matching center-stories file either, because the stored picture path is used without the server part. Both should work wherever the application runs.

The crop handler saves the cropped bitmap with ccc.Save(newPicpath). The preview then loads pathchnage(Add_ServerName(newPicpath)). Since the save already wrote to newPicpath, that path is already usable as it stands. Resolving it a second time probably gives a path that does not exist, so the preview should load newPicpath directly. TSSave_Click has the opposite gap. It swaps "PICTURES\LARGE" for "CENTERSTORIES" in Picpath and passes the result to pathchnage without Add_ServerName, so the FileInfo probably looks at a path with no server part. The other picture forms now wrap stored paths in pathchnage(Add_ServerName(...)) before touching files, and this fix follows that order. The Replace call is binary, so it only matches the upper-case folder name. The SaveFileDialog name line prefixes newimg again, which needs a look. A test should crop and check that the preview shows the saved file. It should also run Save and check which file name the dialog offers.